Loading saved points into the photo grid is fragile. One X, Y or H value that is not a number stops every later row from loading. An unreadable photo file makes its whole row vanish. Photos attached as .png or .bmp do not come back when the form reopens. The N·E text can show 60 seconds. Replacing a photo that then fails to load leaves the grid out of step with the folder, and Excel export failures end silently. Rows should load with blanks where data is bad, and every failure should tell the user what went wrong.

Right now the loader checks only that X, Y and H are non-empty, then calls double.Parse on each. A value like "abc" throws, the outer catch takes it, and every line after that one is lost. Using double.TryParse in the same condition fixes this, and I can pass the parsed x1, y1 and h1 straight to Chg_XYH_to_LLH so nothing is parsed twice. A bad row then keeps empty Lat_sdms and Lng_sdms and still reaches the grid. The degree/minute/second split truncates toward zero. When the remaining seconds are something like 59.999999, "00.00000" prints them as 60.00000. When Math.Round(s, 5) reaches 60, I set seconds to 0 and add a minute, and if that makes 60 minutes I add a degree. Latitude and longitude need the same treatment.

The photo path is always the point number plus ".jpg", so photos attached with another extension are never found. I will try ".jpg", ".png" and ".bmp" in turn and keep the first one that exists. If none exists, FirstOrDefault returns null, File.Exists(null) is false, and the code takes the existing else branch. The image is made with Image.FromStream inside a using block on the FileStream. GDI+ probably expects that stream to stay open as long as the image lives, so the grid cell could fail later when it draws. Copying a loaded image into a new Bitmap before the loaded image is disposed gives the cell an image that does not depend on the stream. The replace-photo handler builds its image the same way and gets the same fix.

When the general catch around the image load fires today, it just continues, so a row whose photo is corrupt disappears. I would rather add the row with all its text and a null photo. The viewer opened on double-click never disposes its image or the ImageViewerForm, so both get using declarations.

In the replace handler the old photo is already deleted by the time the copy and reload run, and only IOException is caught, silently. Other failures, such as a file that is not an image, are not handled there. I will catch everything, clear the cell's Value and Tag so the row honestly has no photo, and show the path and message in a TorviRelMessageBox2. In the delete handler, if the file in the copy folder is held open, deleting it would fail after the cell is already cleared. So I check with filecheck().IsFile_Check first, warn, and return before touching the cell.

Export has the same kind of problem. A failed template File.Copy returns with no message. A missing フォーム sheet throws into an outer catch that returns silently. An empty inner catch around the fill loop swallows errors, so wb.Save() writes a half-filled workbook. I will make the inner catch rethrow and show "データ出力に失敗しました。" with the exception text in both the copy failure and the outer catch. The finally block still closes Excel. The comments on each path need rewriting. Other forms that compute N·E or load the photo from the point number in the same way need matching changes, and their empty import catches should report errors too.

Tests should check these cases. A CSV with a non-numeric X in the middle still loads every row, with blank N and E for that one. A latitude just under a whole minute or degree formats with 00 seconds and the carried minute or degree. A .png photo reloads. A corrupt photo file leaves its row present without an image. A failure while filling the workbook shows the message and leaves no saved partial output.